The data-access engine's method for binding a query parameter is spelled AddParamter, and every data-access class in DorleRix.DataAccess calls it under that misspelling. The method should be named AddParameter. The misspelled name is easy to mistype, hard to search for, and makes the API look careless. Every caller should use the correct name, and the queries should bind the same values as before.

The email-text data class binds parameters in three places: the lookup by COM_ID and GU_ID, the insert, and the update. Each clears the engine's parameters and then calls Engine.AddParamter for pCOM_ID, pGU_ID and, where needed, pM_TEXT. Nothing is broken at runtime. The problem is only the method name. Renaming it on the engine type means every call site in the project has to move with it, or the build fails. That includes this file and the other data-access classes: Vermarktung transfer status, the Altedex classes, Winvalue Marktwerte, LongText and probably more. One comment mentions the old name alongside SetValue, and its wording should change too.

I am choosing a straight rename over keeping a forwarding AddParamter alias. An alias would leave two names for the same thing, and the misspelling would keep spreading. If outside projects call the engine, I still need to check whether they need an obsolete shim. Only the method name changes. Parameter names, argument values and the SQL text stay the same, and so do the ClearParameters-then-add sequences. No new test logic is needed. The build compiling is the main check. Existing tests should confirm that the email text still loads, inserts and updates with :pCOM_ID, :pGU_ID and :pM_TEXT bound as before.